The three levels built around the bridge action, "Mind the Gap", "Dig and Bridge" and "Blocker Bridge", are poorly tuned. Their alien counts and save targets leave little room for the aliens a player commits to building, so the levels feel stingy or close to unwinnable. "Mind the Gap" also hands out more bridges than the puzzle needs, which takes the thinking out of it. I want these three rebalanced so each is clearly solvable and still a puzzle. Every other level stays exactly as it is, and each level must still ask for at least one saved alien and never more than it spawns.

Each level is built from a name, map, background, start and end coordinates, three integers, a starting orientation and a seven-slot array of action allowances. The seventh slot is the bridge, and only three entries give it a non-zero value. "Mind the Gap" currently has 5, 3, 4 with five bridges. "Dig and Bridge" has 6, 4, 3 with four digs and three bridges. "Blocker Bridge" has 8, 4, 3 with two of the second action, one of the third and three bridges. From the test that checks `_saves` against `_aliens`, I read the first integer as probably the alien count and the third as the save target. I'm less sure what the middle one means, so I change it only where I have a reason to.

The cause is the numbers themselves, not the level code. An alien set to bridging probably ends up stranded or lost, so a small population with a save target close to it leaves almost no slack. In "Mind the Gap" the target of 4 out of 5 is very tight, yet five bridges makes it easy to over-build. I plan to raise that level to 8 aliens, middle value 4, target 6, and cut its bridges to 3. "Dig and Bridge" goes to 8 aliens with a target of 5. "Blocker Bridge" goes to 10 aliens with a target of 5. Those last two keep their action arrays and middle values unchanged. I considered only lowering the save targets and leaving populations alone. That would make the levels trivially easy and give no extra bodies for builders, so instead I raise the population and set the target at roughly half to three-quarters of it.

For edge cases, each new target must stay within 1 and the alien count: 6 of 8, 5 of 8 and 5 of 10 all do. The action arrays must still have exactly seven entries. Start and end coordinates, map paths and backgrounds stay the same, so the door-on-ground checks are unaffected. The level count and order also stay the same, which matters because tests and save progress address levels by index.

The new test suite already loads every level. It asserts 21 levels with the tutorial first, seven actions each, a save target in range, and start and exit points resting on the map surface. That should keep passing and guards against a typo in these numbers. Beyond that, a playthrough of each of these three levels would pin the balance down properly. It would use the frame-stepping driver to spend the available bridges and confirm the save target can actually be reached.